Every method of the per-class logger CommonLogger2 wraps its call to CommonLogger in its own try/catch that swallows every exception. CommonLogger already guarantees it never throws, so these blocks are dead weight: they add noise and suggest a risk that does not exist. I want the wrapper to rely on that guarantee and its documentation to say so. Tracing must never break callers, and a trace entry whose format and arguments do not match must still be logged. Call sites that build values only for tracing should be simplified too.

Today TraceEntry, TraceExit, LogDebug, LogError and LogException in CommonLogger2 each put the forwarding call to CommonLogger inside a try with an empty catch. These catches cover the call into CommonLogger and the building of its arguments inside the wrapper, including the Format call in TraceEntry. Argument expressions are evaluated at the call site before the wrapper runs, and the string concatenations inside the wrapper (ns + "." + className, message + " " + ex) do not throw on null. If CommonLogger truly never throws, nothing is left for the catches to stop. I still want to confirm that guarantee in CommonLogger itself before relying on it. LogDebug passes the caller's format and args straight through, so CommonLogger has to handle a format that does not match its arguments.

The one place where CommonLogger2 does real work that can fail is Format, which TraceEntry calls before forwarding. string.Format throws when the placeholders and arguments disagree. Format keeps its own try and falls back to the raw format string. I'll document why it exists: CommonLogger has no TraceEntry overload that formats, so the wrapper has to format first. The class summary changes from "a logging failure never reaches the caller" to stating that CommonLogger never throws, which puts the guarantee where it actually lives.

Call sites get a look as well. In the settings UI, SaveConfiguration fills a savedSettings array only to join it into the TraceExit result. I'll drop that bookkeeping and call the plain TraceExit(method) overload, so work done only for the trace can no longer affect the save. Other callers probably deserve the same check. Tests should show that every wrapper returns normally when given a mismatched format, that TraceEntry then logs the unformatted text, and that SaveConfiguration still writes its registry values and traces its exit.